When the timestep is tiny or zero, such as while the game is paused, the PID controller's derivative term returns a huge fixed value. That spikes the output and kicks whatever it drives. With no elapsed time there is no rate to measure, so the derivative should contribute nothing.

Once at least two errors are recorded, the derivative takes the difference between the errors at m_CurrentIndex and m_PreviousIndex. It divides that difference by the newest timestep only. If that timestep is 0.001 or below, it skips the division and returns 999999.0f. That sentinel avoids dividing by zero, but it is far worse than what it prevents. A paused frame or a near-zero delta turns into an enormous derivative, and the controller output blows up for that step. Returning zero matches what the code already does when fewer than two errors exist. It also has the right meaning: with no time elapsed, there is no rate of change to act on. Clamping to some smaller constant would still inject an arbitrary value and would carry the sign of nothing.

The separate Pid class has the same guard with the same 999999.0f fallback, so I fix both together and keep them consistent. I also update the comment so it no longer describes a large value. A test should feed two errors with a final timestep at or below 0.001 and expect a derivative of exactly 0. A second case with a timestep just above 0.001 should still return deltaError divided by deltaTime.